Split or spanned zip archives we write do not start with the spanning signature on their first part. The output needs to follow that convention, so that the first segment (for example split.z01) begins with the signature bytes 50 4B 07 08 and other tools recognise it.

Today, when a commit file is present and the stream has no ISpannedStream, the code that prepares the output stream wraps it in a ContiguousStorageStream and returns it. Nothing is written at the start of the first disk. When the archive is split or spanned, the first part therefore opens directly with a local header. I want to write the spanning header at that point, right after any wrapping, but only when there is a commit file, IsSplittingOrSpanning is true, and FirstItem is not already a SpanningHeaderStorageItem. Writing it through a fresh SpanningHeaderStorageItem's WriteHeader reuses the existing header logic instead of hand-writing the bytes. The FirstItem check avoids a second signature when an archive that already carries one is updated. Offsets recorded for later entries probably need a check, to make sure they account for the four extra bytes.

The existing split test already runs 7z's test command on out/split.zip and expects "Volumes = 3". I'll extend it to read out/split.z01 and assert that its first four bytes equal 0x50 0x4B 0x07 0x08, using Take, which needs System.Linq. Keeping the 7z check confirms the extra bytes don't break the archive.